Tanks in the training scene misbehave in two ways. When the line-of-sight ray toward the player hits nothing, reading the hit's tag throws an error and the tank stops doing its rounds. And because `seePlayer` is shared by every instance, one tank seeing the player changes how the others act, so a tank hidden behind a wall still acts as if it can see. Each tank should judge line of sight for itself and keep roaming when its ray meets nothing.

Today moveTankTraining casts an unbounded Physics.Raycast toward the player and then reads hit.collider.gameObject.tag straight away. When the ray strikes nothing, hit.collider is null and that read throws. seePlayer is also declared static, so every moveTankTraining shares one value. Whichever tank updates last overwrites it, and a tank whose own ray is blocked can still pass the seePlayer && tankInRange check. I make the field per-instance and add a null guard ahead of the tag tests, so a miss counts as not seeing. I keep the raycast call itself as it is and only guard what it returns.

MoveBtr, moveTank and MoveHelicopter read the tag in the same way, and the first two also keep seePlayer static, so they get the same fix. The demo program reads moveTankTraining.seePlayer statically and has to read it from the tank instance instead. Tests should cover two cases: a tank whose ray meets nothing keeps moving with no error logged, and a hidden tank with seePlayer false still roams while another tank nearby has seePlayer true.